In the macOS activity code, every read of the global stopwatch casts Stopwatch.Global to StopwatchBase before reading elapsedSeconds. The cast adds noise to the timing logic, which governs input recording, legacy activity pings and the hold/release of the power assertion. It also ties these call sites to a concrete base type. Reads should be plain and consistent, and behaviour must stay exactly the same.

Four places read the current time this way: when input is recorded into lastInputTime, as now in UpdateSystemActivityLegacy, in the check that releases the assertion once elapsedSeconds minus lastInputTime reaches inputTimeout, and when a successful release stamps lastActivityTime. Each wraps Stopwatch.Global in a StopwatchBase cast first. From how the code is written, the cast probably looks needed only because Global's declared type once lacked a reachable elapsedSeconds. Before I drop it, I still need to check that Global's declared type exposes elapsedSeconds directly with the same double value. If it does, the cast is redundant and just clutters the timing comparisons.

I could add a small helper that returns the current time, but the reads are one-liners. Calling the property directly keeps each comparison readable without adding another member. No other file needs to change. Behaviour should be identical: the at-most-every-30-seconds ping throttle, the lastInputTime <= lastActivityTime early return, and the inputTimeout release all read the same clock. A test should drive input and Update over time and check that pings and assertion releases happen at the same points as before. It should also confirm the code still compiles against Global's declared type.